Requesting a magic link or a password reset should report only what the server actually says. Today, when the identity platform answers "false", the app invents a Not Found status code for the failure, as if no account had that address. The server never sent that code, and callers can misread it. A false answer should become a plain failure that carries no made-up code, and a true answer a success. For 4xx errors, the failure code should be the one in the server's error body.

Both GetMagicLink call sites (the normal one and the retry under a fresh CancellationTokenSource) and the ResetPassword call turn the boolean response into either OperationResult.Successful or new OperationResult((int)HttpStatusCode.NotFound). A comment claims false means no account has the address, but the 404 is made up on the client and not returned by the server. Anything that branches on failure codes then treats an ordinary "false" as a missing account. I want the result to follow the flag and nothing more.

OperationResult gets a constructor that takes a "has failed" flag. It sets IsSuccessful to the opposite of that flag and attaches no errors and no code. Each site then becomes new OperationResult(!response): true gives a success and false gives a bare failure. I prefer this to keeping the ternary with some other synthetic code, because any code I pick would be just as invented. After this, HttpStatusCode is no longer used and the System.Net using can go. In the 4xx branch of the exception handler, I build the result from the error body's ErrorCode cast to int. I drop the fallback to the HTTP status code.

Edge cases. Dropping the null-conditional and the "> 0" guard means an empty error body leaves resultString null, and that throws. A body with code 0 produces a failure code of 0. I still need to check that the platform always sends an ErrorModel with a real code, and that callers no longer expect 404 from these calls. Tests should check that true gives IsSuccessful, false gives a failure with no errors, and a 4xx carries the server's ErrorCode.